The cancel test for an in-progress purchase is flaky. It waits for the last entry in the provider's event history to read "Dra/sätt i kort". That can match an event left over from an earlier transaction, or miss the prompt when a later event arrives first. The test should wait until the new purchase's card prompt is actually on screen before cancelling.

Right now the test starts a purchase with a five-second PromptPause. It then polls `_provider.GetEventHistory().EventHistory.Last().details` until it equals "Dra/sätt i kort", and after that calls `CancelTransaction`. Looking only at the last event is fragile. A stale entry from a previous test can satisfy the wait before the new sale exists. An event logged after the prompt can also hide it, so the wait never finishes. Either way the cancel hits the wrong moment.

I'll take `GetStatus().LastNewTransaction` before starting the purchase. The wait will then require two things: a newer value, which shows this purchase began, and `TextOnScreen` containing the prompt. `TextOnScreen` may be null, so I'll coalesce it to an empty string. The Bambora counterpart test needs the same fix; its wait uses the `LastNewTransaction` advance alone and no longer needs `System.Linq`. The test should still check that `CancelTransaction` returns true and that the purchase ends with `TerminalTransactionResult.Cancel`.